Code that checks whether a device is an encoder has no readable names for the encoder models. It has to rely on camera model entries such as MC_GXE100 and MC_GXE500_x, and it cannot name encoders that are missing from the model table at all. We need stable names for every encoder kind, including the two that are outside the table, so that encoder handling reads clearly and can include them.

The camera model enum currently ends at MC_OTHER, and NoOfCameraModels = MC_OTHER + 1 acts as the count. The encoder list that SADeviceProperty.IsEncoderModel works from is built out of raw camera constants (MC_GXE100, MC_GXE500 through MC_GXE500_4). Those names say nothing about encoder generations, and the enum has no value for encoders that are not in the camera model table. I want to add aliases inside the same enum (EncoderOLD and IPELAN through IPELAN5) that equal the existing members, so that their numeric values stay the same and stored or serialized model numbers keep working. A separate enum would force casts everywhere the camera model type is used.

The encoders outside the table, GP8 and GP9, need values above NoOfCameraModels, so I use NoOfCameraModels + 1 and + 2. That way any array indexed by camera model and sized with NoOfCameraModels does not grow. The catch is that any loop or table lookup that uses these values has to bounds-check them, and IsEncoderModel and its callers have to be updated to use the new names and include GP8 and GP9. Tests should check that each alias equals its MC_ counterpart, that GP8 and GP9 are both greater than NoOfCameraModels, and that IsEncoderModel returns true for all of them.